When editing the drawing's Title Block fails, the error is logged, but the transaction started for "my command" is never ended or aborted. It is left open on the document. A failed edit should roll back cleanly and leave no dangling transaction or half-applied changes.

Right now the code gets the TransactionManager from On_Draft_I and starts Trans_I on Dwg_Doc before the try block. If something inside the try throws, the catch calls My_Central_Code.Error_Msg and writes the exception to the console, and nothing else happens to Trans_I. The comment even says this plainly: the exception is caught and logged without End or Abort. So a failed edit probably leaves partial changes inside an open transaction.

The smallest fix is to call Trans_I.Abort() at the top of the catch, before the error message, and update the comment to match. Because the transaction is started before the try, Trans_I is always set by the time the catch runs. I still need to check that the success path ends the transaction somewhere. A test should force an exception while editing the title block and confirm the document shows no leftover changes and no open transaction.